On levels that have a walk-through, `delayShowGuideInfo` does nothing today. The guide never appears, and the game never leaves its guide-time state. After the requested delay, the level's walk-through panel should open over the game scene UI so players actually see the tutorial.

`delayShowGuideInfo(float fDelay)` has an empty body. Its only note says the guide panel will come "once it is in the build". Callers ask for the guide after a delay and get nothing back. The comment I'm writing says the walk-through clears `m_bGuidTime` when it closes. So while the panel never shows, that flag probably stays set. Any logic gated on it would then stay stuck, and that still needs a look.

I'll honour the delay with a coroutine that yields `WaitForSeconds(fDelay)`. After the wait it calls `GuidInfoPanelScript.CreateAndShow`, parented to `LevelDataMapUtil.instance.m_GameSceneUI.transform`. A coroutine fits this MonoBehaviour better than a polled timer in Update. The panel's contents come from the new `Util` helpers for page count, prefab path and hand/text positions. `getGuideHandPos` falls back to the centre when no guide mask exists.

There are edge cases to consider:
- If the TileMap object is destroyed or disabled during the wait, the coroutine stops and the panel never opens.
- I should confirm `m_GameSceneUI` is set by the time the wait ends.

A test should pin down two things: nothing appears before `fDelay`, and exactly one panel appears under the game scene UI afterwards.